The private helper that `ChallengePopUp` calls after picking a new random booth and after showing the coins-earned screen is named as if it shows an interstitial ad, but it does not. The name should say what it actually does, so readers are not misled.

In `ChallengePopUp`, `ShowInterstitial` runs in two places. One is when `requestedBoothType` is `GameType.None` and a random booth type is chosen that differs from `lastCompletedBoothType`. The other is after `coinEarnedScreen` is activated and `requestedBoothType` is reset. Its body calls `BoothSelectionScreen.instance.RefreshBooth()` when that instance exists. I still need to confirm that the rest of the body plays a sound, which is what I plan to name. Nothing in it shows an ad. Anyone reading the call sites would assume ad logic runs there, so I'm renaming the method to `RefreshBoothsAndPlaySound` rather than adding ad code or splitting it up. Behaviour stays exactly the same.

The method has no access modifier, so it is private. The only direct callers should be the two in this class, and both get the new name. Unity can still reach a method by its name as a string, through `Invoke`, `SendMessage` or an inspector event. I should search the project and scenes for the old name so nothing silently stops being called. A check should pin down that both paths still refresh the booth screen and play the sound.